The bitmap-to-hex conversion in the POS printer service object branches on invertBitmap, but both branches compute the same high and low nibbles. The same duplication shows up elsewhere in the project, for example in a MapMode switch whose cases all assign LineChars. The redundant branching should be collapsed so that output stays byte-for-byte identical and the code no longer suggests an inversion that never happens.

Inside the column loop, when invertBitmap is set the code copies scanLine[columnCount] into a local Byte val and splits it into hb (shift right by 4) and lb (mask 0x0F). Otherwise it does the same split straight on scanLine[columnCount]. The two paths give identical values. The trailing partial-byte block does the same thing, OR-ing trimBinary[bitsInLastByte] and trimHex[bitsInLastByte] in both paths. So at these points invertBitmap changes nothing, and the if/else only misleads the reader. I am choosing to keep the current output rather than adding a real inversion (for example XOR with 0xFF) here. Whatever inversion exists probably happens earlier, when scanLine is built, and that still needs a look. Inverting here would change the printed result for existing callers.

I will declare hb and lb inline from scanLine[columnCount] in both the full-byte loop and the partial-byte block. I am leaving the hexa lookups, the bitsInLastByte computation and the binaryHorizontalBytes != horizontalBytes guard as they are. In the other file, the MapMode switch becomes a single assignment of LineChars. A test should render bitmaps with invertBitmap true and false, including widths that are and are not multiples of 8, and check that graphicData matches the current output exactly.